Some source lines run too long to read without horizontal scrolling. One example is the statement in GameManager that builds `ed.userInfo.dropUnitsData` from `data.drops` and `data.dropsFloor`. These overlong lines should be wrapped so they read comfortably, and behaviour must stay exactly the same.

The restore path in GameManager fills `ed.userInfo.dropUnitsData` in a single long statement. It selects over `data.drops` with the index, builds a `Net.DropUnitData` for each entry with `chara_id` taken from the id and `map_index` taken from `data.dropsFloor[i]`, then calls `ToList()`. The logic is fine. The line is just far wider than the code around it. I'll break it after the lambda's arrow and indent the object initializer one level, so the `Select` call stays on the first line and the construction reads on its own.

I'm not pulling the lambda out into a helper or a loop, because that would change the structure for what is only a line-length cleanup. The same wrapping goes into the other long lines: the news filter in ExternalData, a comment in ResourceManager, and the test asserts. Since only formatting changes, no new test is needed. The existing tests that restore drops should still pass unchanged.